Several helper functions in the rules and character code still carry short, meaningless names of a few letters. Call sites such as the comma-list matchers, the parent and class rule checks, element freeing, type lookup, choice updates and rule application read as riddles. Comments that cite those names explain nothing either. Reading or reviewing this code means jumping to each definition just to learn what a call does. Every such helper and every caller across the project should use a name that says what it does, with comments matching. Behaviour must stay exactly the same.

In this file the logic is readable, but the calls it leans on are not. MatchesAnyCommaItem walks hasList one comma-separated item at a time. It writes a terminator over each comma, hands the item to ees, then puts the comma back. The parent-rule check ends with eex and eey, and the class-rule check ends with eex alone. FreeRulesElement frees specific_fields and specific_values, then calls efs, then frees the element itself. FindD20TypeByName and the type-parsing path both go through egh. The choice setter calls dnm and cyd. Rule application uses efg, eio and cxy, and the derived-stat path calls ejn. The names are unclear, and the comments make it worse: "satisfies ees against list" and "no eey check" tell a reader nothing.

The definitions elsewhere already document what several of these do. egh finds a type by name, case-insensitively, and returns null when the workspace has no database. efg looks an element up through FindElementInDB. efs releases the element's rules, and ega frees a type table's elements while keeping the table. eio makes a child slot for the rule being applied, or finds one again, so choices made in that slot survive. ejn just returns ComputeStatValue. I take each new name from those descriptions: LookupTypeByName, FindElementByIdOrName, FreeElementRules, FreeTypeDbElements, GetOrCreateChildSlot and ComputeLinkedStatValue. Choosing them that way keeps each name honest. For ees, eex, eey, efk, dnm, cyd and cxy I go by how they are used and by their own definitions. That gives CommaListContainsItem, IsElementAllowedByCampaign, IsCategoryMatchNonEmpty, CharacterHasElementNamed, MarkChoiceOwnerDirty, SyncChoiceSlot and ResolveChosenElement. I still need to check each of those bodies before settling the names.

I could add descriptive wrappers that forward to the old names, or keep the old names and only improve the comments. Wrappers would leave two names for one thing, and sooner or later the next caller picks the cryptic one. Comments alone do nothing at the call sites where the confusion actually happens. A straight rename of the definitions and every caller is the only choice that leaves one clear vocabulary. Since these are internal static members of a partial class, the compiler will flag any caller I miss.

The rename has to cover every file together. The definitions live in other parts of the partial class. Callers are spread around: ResetChoiceState uses cxy, SetChoiceIndex uses dnm and cyd, and the prereq parser uses efg. I'm also picking up the nearby cryptic names in the same pass: dni, dng, dli, dls, cye, dkv, czo and the loot helpers. Comments that mention old names get the same treatment, such as the one on applying_rule and the one saying dnm runs only when the index changes. Otherwise the docs go stale the moment the code compiles. I still need to search for any use by string, such as reflection or interop export names, since the compiler won't catch those.

Nothing in the logic moves. MatchesAnyCommaItem still restores the comma before it returns. The class-rule check still compares the exact class_elem pointer and still skips the category check. FreeRulesElement keeps its order: the buffers first, then the rules, then the element. The choice setter still stores -1 and the element before marking the choice dirty and syncing it. I'm taking care not to reorder any condition in the short-circuit chains while renaming.

A test should pin down that behaviour stays the same. It should check that MatchesAnyCommaItem leaves hasList byte-identical after a match on a middle item. It should check that an item of only whitespace yields false. It should check that FindD20TypeByName returns null without a database. It should also check that applying a requires-feat rule twice reuses the same child slot. A clean build across all the partial files is the first check.